TransferImageToPC on the network analyzer hands back an Image that it has already disposed. Callers that try to use the returned screenshot fail. The method should return a usable image of the captured screen, and the test should check that image directly.

Right now TransferImageToPC saves the captured image to PCpath + name and then calls Dispose on it. It still returns that same object, so any caller reading Height or Width off the result gets a disposed Image. The file written to the PC is fine, which is why the existing test only re-opens "screen.png" with Image.FromFile and never notices the problem. The fix is to stop disposing the image inside the method and leave that to the caller. A returned IDisposable belongs to whoever receives it. Cloning before disposing would only add a copy for no benefit.

In the test I wrap the returned image in a using block so it is released, and I assert its Height is 300, the same value the saved file has. The existing checks stay as they are: the saved file is read back, ":DISP:MAX OFF" is sent, and the capture is removed from the instrument. Other callers probably discard the return value. They may need a look, since they now hold an undisposed image.